When the licence runtime refuses the entitlement query, the automatic licence update aborts with an exception instead of concluding there is nothing to update. A refused query should count as no entitlements, be logged that way, and let the update run finish successfully.

In GetPendingLicenseUpdates, the result of GetEntitlements is logged with entitlements.Count() before the null check that guards Any(). A refused query returns null, so Count() throws ArgumentNullException. The XML doc even lists that exception, and the inline comment admits it. The whole run then fails. That is why the service-level test currently expects StartLicenseUpdateProcess to return false against the refusing runtime.

I could move the log inside the existing if, but then a refusal would leave no trace in the log. Instead I keep the message and count null as zero with entitlements?.Count() ?? 0. The existing null-and-Any check already skips the rest. I drop the stale exception doc, rewrite the comment, and flip and rename the service test to expect true. For the helper, a new test wires the real C2VUploadService and collects LogMessage output. It should pin two things: UpdateLicenses returns true, and the log contains exactly "Found 0 entitlements".